The comprobante adapter keeps its loaded list of comprobantes in storage shared by every adapter. A load from one adapter changes what another one searches, and disposing one adapter empties the list for all others still in use. Each adapter should work with its own data.

Right now `comprobantes` is a static field on the adapter. The existing comments say so plainly: all adapters share one list, the last load call wins even when another instance made it, and `Dispose` setting it to null clears it for every other adapter still in use. So two adapters built with different `_tipoProcedencia` or `_parametrosBusquedaSQL` can end up searching each other's results. I want the field to be an instance member, so the last load call of a given adapter decides what that adapter searches, and its `Dispose` only clears its own list.

Making the field instance-level is enough. The methods that read or assign it probably keep compiling, as long as none of them is static. That still needs a look, along with any caller that relies on a load done through a different instance. I'll update both doc comments to describe the per-instance behaviour. A test should create two adapters and load different data into each. It should check that each one searches its own list, and that disposing one leaves the other's list populated.